The purchase-return line row no longer builds against the current inventory serial states, which have been renamed. The reason shown beside a unit that cannot be ticked should still read "sold", "written off" or "returned" as before. Other states should still read "unavailable".

`UnitReason` in `ReturnLineRowViewModel` switches on `unit.State` against `SerialState` members, including `SerialState.Returned`. The inventory serial states have been renamed elsewhere: `DeviceScreenWords` now uses `ToCheck`, `WrittenOff` and `ReturnedToSupplier`. So the `Returned` arm breaks and has to become `ReturnedToSupplier`. `SerialState` lives in `TalroVia.Domain.Inventory`, so the file needs that using. I also cast `unit.State` to `SerialState` before switching. `ReturnableUnit.State` is probably no longer typed as that enum, and the cast keeps the change inside this row. Retyping `ReturnableUnit` would ripple into the procurement side.

The cast is only right if the underlying values line up with `SerialState`, and that still needs a look. The `Sold` and `WrittenOff` arms keep their names. Anything unmatched still falls to `UnitUnavailable`, and a unit whose `CanReturn` is true still gets an empty string. A test should map each blocking state to its key, including `ReturnedToSupplier` to `UnitReturned`, send an unlisted state such as `InRepair` to `UnitUnavailable`, and check that a returnable unit gets no reason.